When a Gaz2752 is repaired, the stored "damagecarC20" value is the damage copied in the previous Update, not the controller's damage at the moment of repair. After reloading, the car can come back damaged again. Also, when the coating mode returns to 0, top speed is restored, but the dirty body decal, the dirty tuning texture and the dirty wheel textures stay on. The repair should persist the current damage, and clearing the coating should also clear the dirt visuals. The same problems exist on the other vehicles.

Right now Remont sets carController.repairNow and then writes the script's own damagecarC20 field to PlayerPrefs. The doc comment says plainly that this is the value copied in the previous Update. The actual reset happens through the controller, so the cached copy still holds the pre-repair figure on the call frame. I want to save carController.damageint directly, since that is the value the torque check right below already reads. I could instead refresh damagecarC20 before saving, but that just adds another way for the two copies to drift apart. Reading the controller in both places keeps the save and the torque test consistent. The torque restore stays gated on damageint being at most 1000, and the comment needs updating to match. Whether damageint is already reset by the time Remont runs, or only after the controller processes repairNow, is worth a look.

In the coating branch, CoatingM == 0 currently only sets Coating and maxspeed back. I want it to also clear the body's _DecalTex, put tundirt_clear on tuningObject, and put WheelClear and WheelClear2 back on the twelve wheel renderers. Those fields are probably the ones the dirty branch already swaps. The same edits apply to CH_Niva, UazPat, Uaz452, Gaz69, Ural4320 and the other car scripts. Ural4320 only has six wheels with WheelClear, and apparently no body or tuning reset.

A test should repair a damaged car and check that the saved key matches damageint right away. It should also toggle CoatingM from 1 to 0 and confirm the clear textures are set and the decal is null.